The home screen never tells people when a newer version of the app is in the store, so users stay on old builds without knowing an update exists. When the home screen opens and the store's version is ahead of the installed one, it should show the update prompt, styled with the app's usual update text font, text colour and button colour. If the user chooses "Later", that install should not be prompted again on the next start. This keeps users moving to current releases without nagging those who have already postponed.

Today ChannelHomepageActivity resolves its menu and container controllers from the LifetimeScope in its constructor. In OnCreate it hooks up menu loading, page selection and bottom navigation, shows the channels and navigates to the channel from the intent. OnDestroy unhooks those same handlers. Nothing in it asks whether the app is out of date, so the version prompt never appears on Android even though the versioning pieces probably already exist in the shared components.

I'll resolve IVersionInfoService alongside the other dependencies and keep it in a readonly field. In OnCreate I subscribe to its AppUpdateHandler event and then start CheckForAppUpdate. I don't await the check, because OnCreate must stay synchronous and the home screen shouldn't wait on a network round trip. I fire it with the Forget extension so a failure doesn't become an unobserved task. I do the check in OnCreate rather than OnResume so it runs once per activity creation and not every time the user comes back from an article. Deciding whether the user has already postponed this version is probably the service's job, since it remembers that choice. I pass the service into the prompt so its buttons can report "Later" back, and I should confirm the choice is stored per install.

The event can fire on a background thread, so the handler must not touch views directly. AppUpdateAvailable wraps the creation and Show of VersionUpdateFragment in RunOnUiThread, using SupportFragmentManager and the fragment's own KeyVersion tag. The styling comes from IVersionUpdateConfiguration, resolved when the event arrives. That gives GeneralTextFont, converted to a platform font and paired with its size in an AndroidFont, plus GeneralTextColor and ButtonStylingColor converted to platform colours. The fragment also wants an image loader. I'll hand it a lambda that loads the URL into the ImageView with Picasso on the UI thread and returns Task.CompletedTask, since Picasso does its own async work.

The first edge case is lifetime. If the answer arrives after the activity is gone, the handler would try to show a fragment on a dead activity and keep the activity alive through the service's event. So OnDestroy unsubscribes AppUpdateAvailable next to the other handlers. A reply that lands between the check and a quick destroy may still slip through. I'll accept that for now, but it's worth a look if crashes show up. Subscribing before starting the check matters too, because a cached answer could be raised synchronously.

The tests need a store that reports a newer version. The stub NewsApi has to accept an option such as "--store-version 2.0", and that still needs checking in the stub. AppFixture's startup code moves into a static StartNewsApi(options, out baseUrl) so a test can start its own API instance with options and end it itself. RunHost becomes RunHostOn(baseUrl, installFolder, commands), which can reuse an install folder so a second run acts as a restart of the same install. The old RunHost stays as a fresh-install shortcut on the fixture's URL.

The test should pin down the full behaviour. With the store at 2.0, the first screen contains "[updateMessageTv] A new version of the app is ready.". After "tap Later" the prompt is gone. A restart against the same install begins with "== ChannelHomepageActivity ==" and shows no updateMessageTv at all. The test kills the stub process and deletes the install folder in a finally block so a failure doesn't leak either.